When the keystore cannot be loaded, for example because the user's PIN is wrong, the client retries three times and then carries on with no keystore and no error. Connecting with a wrong PIN should fail clearly with a provider exception after the final attempt.

Inside the lock, the loop keeps trying while keystore is null and tryCount is below 3. Each failure is logged, and the catch sleeps for a second whenever tryCount is below 3. Inside the loop tryCount never reaches 3, so that check is always true. Whatever the other branch does, probably rethrowing, it never runs. After the third failure the loop ends with keystore still null and nothing is thrown. Callers then hit some later, unrelated failure instead of the real cause.

I will tighten the check to tryCount below 2. On the last attempt the catch then skips the sleep and takes the other branch, so the error surfaces and no pointless final pause happens. Whether this depends on where tryCount is incremented still needs a look. I will also fix the comment. The test should connect with a wrong PIN and expect KVConnectProviderException. I still need to confirm whether the rethrown exception is already that type or gets wrapped on the way out of ConnectAsync.